The help window in Central only shows the topic text in a read-only box. There is no button to dismiss it, and neither Enter nor Escape closes it. When it opens, the whole text may also appear selected. Users should be able to close help with an OK button or the keyboard, and should see the text unselected when the window opens.

Right now the help form is built on the fly. It holds a single multiline text box docked to fill the form, with vertical scroll bars, set to the topic text. It has a title and a 480 by 360 client size, and it opens centred on its parent. The only way out is the window's close box. Because the text box is the only control, it takes focus when the form appears, and it probably shows all of its text highlighted. That looks odd in a help window.

I'll add a button docked to the bottom and labelled with the existing GlobalResources.DialogForm_OK string. Its DialogResult will be OK, so clicking it ends the modal form without a handler. I'll make it both the AcceptButton and the CancelButton, so Enter and Escape close the form. To clear the selection I'll call Select(0, 0) on the text box in the form's Shown event, because selection set before the form is shown can be reset when focus arrives. I'll add the button after the text box, so the docking order leaves the filled text box above the button. A test should check that the form has the button wired as both accept and cancel, and that no text is selected once the form is shown.